Rename the indirect-reference type so its name says what it is. The type that holds an object number and a generation, written as "N G R", is called ServerStack. The name has nothing to do with PDF references, which makes every place that checks for or builds a reference hard to read. Examples are destination page lookups, optional-content ON/OFF/Locked matching, annotation copying and the parser. The type should carry a name in line with the other COS types. It should still be used exactly as it is today. This is a pure rename with no change in behaviour.

In this file the type shows up in two ways. When the object-number path has no cached entry, the code builds a reference with `new ServerStack((int)objectNumber, 0)` and hands it to `valuesHeader.ConnectStub` along with `childCategory`. In several destination-handling spots, both in the named-destination and outline code and in the GoTo action branches, it checks whether `pdd.UncheckFile[0] as ServerStack` is non-null and then passes `pr.SearchDialog` to `ProcessCondition` to get a page number. ServerStack is an indirect reference that derives from PdfCosObject and sets its type to `PdfCosObjectType.IndirectReference`. The name simply hides that, which is the whole problem.

I'm renaming it to PdfCosReference, next to PdfCosDictionary, PdfCosArray, PdfCosStream and PdfCosNull. I'm keeping the constructors, the `SearchDialog` accessor and `IsLogicalMatch` as they are. Renaming the odd member names as well, like `SearchDialog`, `UncheckFile` or `ConnectStub`, would spread much further. It would also mix a behaviour-neutral type rename with a broader cleanup, so I'm leaving those for later. The `as`/`is` checks stay type tests. Keeping one identity rather than adding an alias means no reference is ever created under two names that would fail each other's `as` checks.

The rename has to land in every user at once, or the build breaks. That covers this file, the class itself, its `IsLogicalMatch` cast, the parser's constructions, `ConnectStub`'s signature, `Resolve` and the `is` checks during resolution. It also covers the `/Length` check, the trailer rebuild with `Root`, annotation copying, optional-content order and state matching, and the page `Contents` lookup. Anything else that names ServerStack, including reflection or string-based lookups, still needs a search. There is no new edge case because the logic is unchanged. A test should pin down that a page destination still maps to the right page number when the page is in this file. When the lookup returns negative, the reference should be kept. Parsed "N G R" tokens should still resolve to the same objects.